Overlay labels that should sit vertically centred on the menu, such as the record instructions label, appear too low whenever the menu is not at the very top of its parent. They should be centred within the menu whatever its position, consistently across all the menu overlay labels.

The record instructions label is sized to the full menu width and a quarter of its height. Its y position is _menu.Top plus half the leftover height. That is only right if the label lives in the same coordinate space as the menu. Since these labels are probably added to the menu itself, Location is relative to the menu's client area, so adding _menu.Top pushes the label down by the menu's own offset. Dropping the Top term centres it correctly, for example at y = 75 for a 200 px menu.

The same pattern appears in the NYI label, the MARPA and EBL panel labels, the offset label, and a shared label helper, so all of them need the same fix. Their comments need updating too, so they no longer speak of "Top +". It is still worth confirming that each label really is parented to the menu. A test should check that a label sits at (Height − labelHeight)/2 for a menu with a nonzero Top. It should also check that integer truncation still gives the same results for odd heights.